The VIP maintenance form hides problems and misbehaves in a few places. When loading or paging VIP data fails, nothing tells the user; the screen just stays empty. The check for whether a VIP has cards looks at every card row already held in the form's data, so it can give the wrong answer and wipe out cards belonging to other VIPs. Clicking "send coupons" with no VIP selected crashes. Errors should be reported, the card check should concern only that VIP, and an empty selection should be harmless.

Three try blocks, one in the method that returns the FCT_VIP table, one around the DispalyText refresh and one around the DataSetLoadByPage merge, end in a bare catch with an empty body. Any failure is swallowed and the user sees an unexplained blank or stale grid. I'll catch Exception and show its message in a MessageBox, which matches how a WinForms form surfaces problems. I'm not rethrowing, because callers probably don't expect these methods to throw. In the card check, the FCT_Card rows for the VIP are merged into the shared ds. The test then counts every row in ds.Tables["FCT_Card"] and clears the whole table. If cards for another VIP are already in the dataset, the check wrongly returns false and also discards those unrelated rows.

Instead I'll select only the rows whose VIPID matches dr["VIPID"], base the decision on that count, and remove just those rows. Rows.Remove detaches them the way Clear did, rather than marking them deleted, so nothing new goes to the database. In sendCoupons_Click, bsVIP.Current is cast and indexed straight away, so an empty binding source throws. Returning early when it is null fixes that. Tests should check three things: a VIP with no cards passes even when other VIPs' cards are loaded, a VIP with cards fails while the other rows stay, and the coupon button does nothing when nothing is selected.